When a moving stack enters a location that holds residual firepower, the game crashes because resolving residual firepower is unimplemented. The entering units should be attacked by that firepower, and the units that survive without breaking should stay in the moving stack.

Today `ResidualFirepower.Resolve` only throws `NotImplementedException`, so any movement that triggers it fails. The counter already holds a `firepower` column. The fire attack machinery is also being filled in: `FireAttack` now sets up targets and leaves residual firepower. So I want to reuse that machinery rather than write a separate table lookup here. I take the last moving stack from the scenario and build a `FireAttack` of type `FirstFire`, since residual firepower strikes during the defender's first fire. I set up the attacked units with the defender as actor, the moving stack as target, and no fire group. Then I execute it with the counter's own firepower.

The attack may break or eliminate some units. The stack then has to reflect the result, so I sync it from `fireAttackTarget.resultingUnits`. That way broken or dead units leave the stack, and those left can keep moving.

Several things still need a look. I have to confirm that `SetupAttackedUnitsAndLocations` accepts a null fire group. I also need to add `ExecuteResidualFirepower` and `MovingStack.SyncUnits`, and check that `GetLastMovingStack` is never null when this runs. A test should move a stack into a location with residual firepower and assert two things: the stack is attacked at that column, and its membership matches the surviving units afterwards.